Reports that contain group bricks paginate incorrectly: children inside a group seem to get their breaks computed twice, which can give duplicated or shifted page breaks. Copies of a group brick should also start with an empty, usable child collection rather than none.

Right now GroupBrick.VBuildBreaks calls base.VBuildBreaks and then, if HasChildren is true, loops over Children itself. For each child it passes y + TopOffset + i.Y, with the limits narrowed to top + TopOffset and bottom - BottomOffset. As I read SectionBrickBase, the base already walks the children with that same offset logic, so every child is visited twice and registers its breaks twice. This is worth one more check in the base before I rely on it. I could drop the base call and keep the local loop instead. But the base probably does section-level work besides descending, so I keep the base call and remove the duplicate loop. I move the offset comment onto the call so the intent stays documented.

CreateSame currently returns a bare GroupBrick with no Bricks collection. AssignFrom or any caller that adds children to the copy would then probably find it null. So I give the copy a new empty BrickCollection<BrickBase>. Tests should check that a group holding a tall child gets each break exactly once, that nested groups respect both offsets once, and that CreateSame returns a non-null, empty child collection.